Test names and the comments above test classes carry job numbers such as J42 or J21–J25, taken from a numbering that lives outside the code. The numbers mean nothing to someone reading runner output. They repeat across tests: J47 is on three, J21 and J25 on two each. One VR test carries J33. As the list changes, the numbers go stale. Each test and each class comment should say plainly what behaviour it covers, with no job number. That way failures read clearly and the names stay right whatever happens to the outside list.

Today every test method in these suites starts with a job tag, for example J42_the_glove_bends_pose_the_fingers… or J47_the_fading_pad_fades_the_headset_camera. The class comment names a range, such as "Jobs J42-J47 as a VR player in the level". The prose after the tag already describes the behaviour under test, so the tag adds nothing a reader can use without the outside job list in hand.

The tags have also drifted. In VRTests, a test about touching door set and style icons is labelled J33 among the J42–J47 range. J47 heads two VR tests and also the desktop teleport test in DesktopTeleportTests. The glove library tests skip J57, and the VR scene comment cites the same J42–J47 range as the tests. A numbering that is already this loose will not stay true, so I would rather drop it than renumber it.

I will strip the prefix from every method name in place and capitalise the first remaining word, giving names like The_glove_bends_… and Finger_poses_and_ik_targets_…. The alternative is to keep the numbers and move them into a trait or a comment, but that only relocates the stale data. Renaming does not touch the test bodies, so each Fact still exercises the same path.

Comments need the same care as names. "Jobs J42-J47 as a VR player in the level" becomes "The jobs as a VR player in the level". The remark before DesktopTeleportTests begins "J47 without VR", which makes no sense without the number, so it should say what it means: teleports without VR. The VR scene description, the glove library summary, and the LevelTests, VehicleTests, CarryTests and MenuTests headers change the same way. In MenuTests, the note about "J1-J3 as a user clicks them" becomes "As a user clicks them". The other test files that carry tags probably need the same sweep.

There are edge cases to watch. J25_J_or_the_menu_s_Join… contains a second J that is the keyboard key, so only the J25_ part goes and the name becomes J_or_the_menu_s_Join…. Pairs that shared a tag must stay distinct once the tag is gone. For J47 in VRTests (the zone-or-button test and the fading-pad test) and J21 and J25 in CarryTests, the descriptions already differ, so nothing collides within a class. The string Unique("j1") in MenuTests is a seed for a user name in test data, not a test name. I will leave it, since its value has no bearing on the test.

No behaviour should change, so no new test is needed. What I need to confirm is that the test project still builds and that discovery finds the same number of tests as before, with only their names changed. Anything that filters tests by name, such as a run script or CI setting matching "J4" or similar, still needs a look. It would silently select nothing once the prefixes are gone.